Paging through the shop roller by dragging goes the wrong way. Dragging left past the threshold should show the next page, but it moves back a page. Letting go after such a drag then turns another page. One drag past half a page should turn forward exactly one page.

In `PagedHorizontalRoller.Dragged`, `currentCoord` moves with the finger. A leftward drag lowers it, and falling below `GetCurrentElementPosition() - changePageThreshold` calls `PageChanged(-1)`, which is backwards. The rise past the upper bound has the same mistake the other way. I swap the two signs so left means +1 and right means -1. That also matches how `Released` already maps the sign of its drag delta.

The second problem is in `Released`. It looks at the total distance from `initialTouchPoint` and turns a page whenever that distance passes the threshold, even if `Dragged` already turned one during the same gesture. I record the page index in `Pressed` and turn in `Released` only when the index has not changed. This keeps the release fallback for short drags that never crossed the threshold mid-drag.

The test sets `start`, `pageWidth`, `pageCount` and `changePageThreshold`, then drags left in two steps. It checks that `currentPageIndex` is 1 both during the drag and after release.